In the quotes code, references to the geocoding helper and its result type are spelled inconsistently across files, and the Quotes project probably no longer builds cleanly because of it. The references should resolve unambiguously and consistently, with geocoding of delivery addresses behaving exactly as it does now.

When the delivery postcode is not blank, this file fully qualifies the geocoding helper as Geocoding.GeocodeHelper, both for GetPositionFromAddress and for GetType. The sibling quotes file calls the bare GeocodeHelper, so the two files disagree. My guess is that inside FenbeNia.Quotes the prefix Geocoding now resolves differently, or the helper is meant to be reached directly through a using directive, so this spelling breaks or misleads. The fix is to drop the prefix here so both files use GeocodeHelper the same way. I don't want to add the prefix in the other file instead. In that file the bare result type Geocode is probably the name that clashes with something else, so I qualify only that one as Geocoding.Geocode.

This is a naming fix only. The setting keys, the address arguments, the empty string argument and the null check on the result stay the same. I still need to check whether any other file in the project refers to Geocoding.GeocodeHelper. The main check is that the project compiles. Beyond that, a test should confirm that a quote with a delivery postcode still gets its position set. When the postcode is blank, the position should stay unchanged.